Right now, any managed Windows edition (Enterprise, Education, LTSC, Server) whose build is older than every release we list gets flagged as a critical "unsupported" failure. Builds that old may still be supported on those editions. They should get the informational "check your organization's schedule" result, not a false critical alarm.

The support check finds the last entry in Releases with a build at or below the running one. When there is none, the default tuple has Build 0, and the code returns a critical failure straight away. That happens before it ever looks at `managed`. Later, managed editions whose listed release has ended (days < 0) already get an informational message, because their schedule isn't in Releases. Old LTSC or Server builds under 19041 fall into the same category, but they never reach that branch. I'll make the early failure apply only when the edition is not managed, so managed builds continue on to the informational result.

That branch formats `release.Name`. For a default tuple the name is probably null, so I'll fall back to the text "older than Windows 10 version 2004". I also need to confirm that the days computation works for a default tuple. It probably yields a negative number because the end date would be the default. If not, the informational branch would be missed and I'd need another guard. Tests should cover two cases: a managed build below 19041 gives Info containing the fallback text, and an unmanaged one still gives the critical failure.